ProjectScenario exposes its input path, file path, display name, base name and description through getter and setter methods. Backstage, ScenarioManager, ProjectFile and ProjectPackager therefore read like `InputPath()` and `DisplayName(value)`, which is awkward and inconsistent with the rest of the codebase, where plain values are properties. The wanted outcome is for these scenario values to be ordinary properties and for every caller to use them that way. Backstage should also be declarable across more than one file. Behaviour must not change: scenario matching by path, renaming, file-path updates after a save-as, and duplicate detection should all work as they do today.

Backstage works with project scenarios in several places. It finds the scenario whose input path matches `project.InputFilePath` so it can repoint it after a save-as, through `FilePath(newPath)`, and rebuild its `gclass1_0` ProjectFile. It builds a `seen` dictionary keyed on each scenario's `InputPath()`. It reads a package entry's `FilePath()` to open a recent item. It prefills the rename dialog's abbreviation from `DisplayName()`. In `UpdateScenarioDescription` it compares `DisplayName()` to the new description and writes it back with `DisplayName(description)`. It also removes the scenario matching the current input file. All of these go through ProjectScenario's method-style accessors.

The need is readability and consistency. Most of these are simple get/set pairs with no arguments beyond the value. Writing them as overloaded methods means a reader has to check whether a call reads or writes. I want ProjectScenario to expose `InputPath`, `FilePath`, `DisplayName`, `BaseName` and `Description` as properties. Every call site then becomes a property read or assignment. I am not keeping the methods alongside the properties, because the two forms would drift and leave callers split between styles. Changing the type is cleaner, and the compiler will flag every caller I miss.

The callers reach beyond Backstage. ScenarioManager uses `InputPath`, `BaseName` and `Description` when building gallery items and tooltips. ProjectFile uses them when adding a scenario and rejecting a duplicate path. ProjectPackager compares input paths when packaging. The same pass also covers nearby cleanups of the same kind. In ProjectPackager, PoiEntry's `genum51_0 == GEnum51.File` check becomes a readable `Source == PoiSource.File`. In FormSensitivity, the fitting panel's `gstruct2_0.string_11` becomes `Properties.Location`, and `m_dateTimeRange` becomes `timeRange`. I am also making Backstage `partial`, probably so its members can be split into a separate file.

For edge cases, the property getters must return exactly what the old methods returned. Path comparisons go through `AppHelpers.EqualsIgnoreCaseTrimmed`, and the `seen` dictionary uses the raw string as its key, so any normalisation moved into a getter would change duplicate detection. The `DisplayName` setter must keep whatever side effects the old setter had. `FilePath` needs the most care: after the assignment, Backstage builds a new ProjectFile from `newPath`, so the property should not itself rebuild or reset `gclass1_0` in a conflicting way. I still need to confirm what the old setter did.

Tests should pin down three behaviours. First, save-as updates the matching scenario's file path and ProjectFile. Second, renaming a scenario through `UpdateScenarioDescription` calls `RenameScenarioItem` with the old name and then stores the new one. The same path applies when the description is unchanged: nothing is renamed. Third, adding a scenario whose path already exists still shows the message with its base name and adds nothing.